When XML client commands such as slide show end, page down and page up are turned into T716 messages, the window handle is cut to its low 16 bits. Any handle above 0xFFFF therefore reaches the other side wrong, and the page-turn message gets its handle and page number mixed up. The full handle should survive the conversion, the same way it already does for SlideImages.

In the XmlCommandMode switch, SlideShowEnd, SlidePageDown and SlidePageUp each cast message.Hwnd to ushort before building T716_0x0100, T716_0x8100, T716_0x8111, T716_0x8112 or T716_0x0110. The comment there already admits the truncation, and SlideImages passes the full long to T716_0x8200. The T716 bodies carry a long handle, so the cast is the only thing losing data. The page-turn case is worse: it passes (CurrentIndex, Hwnd) to T716_0x0110. That constructor's order needs a look, but SlideImages puts the handle first, so probably (Hwnd, PageNo) is right and the call has its arguments reversed. I plan to pass message.Hwnd unchanged, reorder the 0x0110 arguments, keep the ushort cast on CurrentIndex, and replace the stale comment.

Handles above 0xFFFF are the main edge case. I'll also use one whose bytes contain the frame markers 0x7b and 0x7d and the escape 0x5c, so escaping of the wider field is exercised. Tests should send slide show, next, quit and heartbeat from an XML client through the handler, with reads cut mid-frame. They should assert that the message types come out in order and that the handle and page number on T716_0x0110 and T716_0x0100 match exactly.